On devices with large storage, the free-space figure used for downloads comes out wrong, so space checks misjudge what fits. Separately, a failed image or track download can crash the app instead of being reported. A track failure should also not stop the rest of the download queue.

The free-space branch multiplies `statFs.BlockSize` by `statFs.AvailableBlocks` before casting to UInt64. Both are probably 32-bit ints, so on a large volume the product overflows before the cast. The cast then turns a wrapped or negative value into a nonsense free-space figure, and the margin that keeps 50 MB free is worked out from bad input. Widening `BlockSize` to long before multiplying keeps the whole product in 64 bits. I'll check the other branch of that if/else separately.

For downloads, each WebClient has a completed handler that already records the outcome through the TaskCompletionSource. For images that outcome is Unauthorized, and I'll confirm what the track handler sets. `DownloadFileTaskAsync` still rethrows the WebException, though, so the caller fails instead of reading `tcs.Task`, and in the track loop one bad URL ends the queue. I'll catch only WebException around each call and let the handler's result stand, so other exceptions still surface. Tests should cover a failing image URL returning the handler's result, a mid-queue track failure with later tracks still downloading, and free space above the 32-bit range.